The generated link that calls getCode puts the UserID and the hidden options value into an HTML attribute without HTML-encoding the whole value. Some characters in those values can break the attribute's markup. The attribute text should be encoded so the page always renders well-formed markup and the handler receives the original values.

In the data-binding handler, slot 0 of the DataBoundLiteralControl gets a "javascript:getCode('{0}', '{1}');" string built with string.Format. The two arguments, Eval("UserID") and hdnOptions.Value, each pass through JavaScriptStringEncode. That escaping suits a JavaScript string literal, but the finished string lands inside an HTML attribute, probably an href, and nothing HTML-encodes it there. Slot 1 already wraps its value in HtmlEncode, so slot 0 is the odd one out. I plan to keep the JavaScript encoding as it is and wrap the whole formatted result in HttpUtility.HtmlAttributeEncode. That covers both layers: JS escaping for the script context, attribute escaping for the markup around it.

The browser decodes attribute entities before it runs the javascript: URL, so the script should still see the same text as before. The literal single quotes in the format string may come out as entities in the source, which is fine. A test should bind a UserID and an options value containing ampersands, quotes and angle brackets. It should check that the rendered attribute is well-formed and that getCode receives the original strings unchanged.